The Google Calendar timeline plug-in does not yet stand on its own. Its add wizard builds timelines and titles from shared, host-wide name tables and an old translation key instead of names the plug-in owns. It should register and use its own timeline and source type, like the Exchange calendar plug-in does, so it can be loaded and tested independently of the host's built-in list.

Today, when the wizard has a connection handle and no timeline yet, it asks timelineFactory.Create for a timeline using the shared TimelineTypeNames.GoogleCalendar and TimelineSourceTypeNames.GoogleCalendar. It then sets SourceTypeName from the timeline type name. When editing a timeline with no display name, it titles the view from the lower-case key wizardGoogleCalendarName. Now that the plug-in constructor registers the timeline type, its factory, the source type, the fetcher, the add wizard and the day view loader under its own TimelineTypeName and SourceTypeName, the wizard must use those same names. Otherwise the factory lookup could miss the registration. I'm not duplicating the strings in the wizard, so that registration and creation cannot drift apart.

I keep the SourceTypeName assignment tied to the timeline type name, as the code does now, and I only change where the name comes from. The translation key becomes WizardGoogleCalendarName to match the renamed key. The Oblatix to Finkit namespace move has to be applied consistently too. Tests should create a timeline through the plug-in host by GoogleCalendarPlugin.TimelineTypeName. They should check that it is a GoogleCalendarTimeline and that its calendar choice and colour read back.